The test classes for the back end name their private fields inconsistently with the project's naming convention. Instance fields use a bare "m" prefix (mFolder, mUserDb) and static fields a bare "s" prefix (sType). The convention calls for an underscore after the prefix: m_Folder, s_Type. The XMLUtils conversion tests and the other back-end test classes should follow that convention. Consistent naming keeps the test code in line with the rest of the codebase and avoids style churn in later reviews. Test behaviour must not change at all.

The XMLUtils conversion test class keeps two private readonly fields. mFolder is a temp directory named "XMLUtilsTests-" plus a GUID, created in the constructor and deleted recursively in Dispose. mUserDb is the path of a SQLite file, "UserDb.mdb", inside that folder, which the constructor fills from the cSchema script. Every test reads one or both of them. They go to the Convert helper, the Products helper, Directory.GetFiles checks for produced XML, and File.Exists checks for locale-specific outputs.

The problem is purely one of naming. The prefix style here is a single letter glued to the name. The convention I'm aligning to separates the scope prefix with an underscore, so mFolder becomes m_Folder and mUserDb becomes m_UserDb. Static fields get the same treatment, so sType becomes s_Type and sWyUpdatePath becomes s_WyUpdatePath in the CalcUpdater tests. Locals keep their "l" prefix and parameters their "p" prefix, such as lConverter, lError and pLocale. Those stay as they are. The convention in scope only covers fields, and renaming locals would double the churn for no gain.

I'll do this as a straightforward rename of each field and every use of it, file by file. I could add an analyzer rule or an editorconfig naming rule to enforce the style. That would be a separate decision affecting the whole solution, and the task only asks for the code to conform. A mechanical rename keeps each file's change small and easy to check. The risk is missing a reference, but the compiler catches that, since the old names simply won't resolve.

In this file the references sit in several places. There are the constructor, Dispose and the two private helpers. There is the ENU test, which lists files and loads userdataENU.xml. There is the ENG test with its USPENG.xml and SimpsonENG.xml existence checks. There are also the two failure tests for an unsupported locale ("FRA") and a missing database. I need to be careful that string literals are not touched. The folder prefix "XMLUtilsTests-", the "UserDb.mdb" file name and the expected error text "Error: locale must be ENU, ENG, or ENC." must stay byte-for-byte the same.

Beyond this file, the same rename goes through the other back-end test classes. In ElnoRoTests, mFolder, mMessages and mTemplateCopy get the underscore form. The template-copy cleanup in Dispose must keep its null check. In CalcUpdaterTests there are the static type and wyUpdate path, and the instance flag mHadWyUpdate. The reflection there reaches into CalcUpdater's own fields by string, "_instance" and "_progressCallBack". Those are names in the code under test, not test fields, so they must not be renamed. Other test files probably carry the same pattern and still need a look.

No new test is needed, because the behaviour is unchanged. The existing suite is the check. It must still compile, and each test must still create and clean up its temp folder the same way. The tests must also still assert the same file lists, product IDs, names and error messages. A clean build plus a green test run is what proves the rename is complete and behaviour-neutral.